Three public fields in the game task data classes carry misspelled names: the AI info's patrol point list is `patroPoints`, the point-function entry's second argument is `functronArg2`, and the prop info's inheritance state is `inHeristate`. The source data they are copied from already uses the correct spellings (`patrolPoints`, `functionArg2`, `inheritState`), so the mismatch is confusing to read and easy to get wrong when writing new code. The fields should be spelled correctly. The values each field holds and the way they are loaded should stay the same, and every reader of these fields should keep working.

Each field has one misspelled name. `GameTaskAIInfo` fills `patroPoints` from `info.patrolPoints`. The point-function setup copies `info.functions[i].functionArg2` into `functronArg2`. The prop info constructor converts `data.inheritState` to an `InHeritState` and stores it in `inHeristate`. A comment next to the `functronArg2` assignment says that spelling has to stay in order to match whatever code reads it. That is only a reason to rename the readers at the same time, not a reason to keep the typo. Once the fields are renamed, that comment is wrong, so it goes away.

I rename the fields themselves instead of adding correctly spelled aliases or properties that forward to the old names. Two names for one value would leave the confusion in place, and because these are plain public fields, the compiler reports every direct reader that still uses an old name. I know of two consumers that need updating. The prop view's `ChangeInfo` compares `inHeristate` against `New`, `Delete`, `Stay` and `Modify`. `MoveByRouteBase.OnStart` sets `pathInfo` from `AiInfo.info.patroPoints`. The enum type `InHeritState` is also oddly capitalized, but renaming it would touch more files, so it stays as it is for now. I still need to search for readers of `functronArg2`, such as the `GamePointFuncition` implementations under `Game.AIBehaviorTree.PointAction`, and for any reflection, serialization or string-keyed access that uses these field names. The compiler will not catch those. If these classes are ever serialized by field name, stored data that uses the old names would also need a look.

This change must not alter behavior, and a check should confirm that. A loaded AI task should still have the same number of patrol points in the same order. Function entries should still carry both arguments. Props should still load, unload or re-place according to their inheritance state exactly as before.